In the waveform aggregator, an item whose end speed is zero makes the range duration infinite. Such items should not be accepted. The span for a zero-speed item should come out empty, so that a stopped machine does not yield an unbounded or broken time range.

ComputeRangeDuration divides numberOfRevolutions by item.EndSpeed cast to double and passes the quotient to TimeSpanExtension.FromSecondsWithMaximumPrecision. The comment already admits that a zero EndSpeed gives an infinite value. It is unclear what that helper does with infinity. It probably throws or saturates, and either way the span for a stopped item is wrong. The fix is an early check: when EndSpeed compares equal to zero, return TimeSpan.Zero. Callers then see an empty span, and the comment says that means the item is not accepted. I still need to confirm that the callers really treat a zero span that way.

I compare after the double cast so the check matches the exact divisor. A very small nonzero speed still gives a very long span, and negative speeds are unchanged. I also update the comment. Tests should cover a zero EndSpeed returning TimeSpan.Zero, the 4-turns-at-20-Hz case still giving 0.2 s, and a caller rejecting the zero-speed item.